In the request checker, the block that fills in the claimer's first and second citizenship uses terse local names (`sc` and `wascit`) that say little about what they hold. Anyone reviewing this logic has to decode them first. Please give these locals descriptive names so the block reads plainly, and keep its behaviour exactly as it is now.

Today the block checks `model.MainPerson.SelectedFirstCitizenship` through `IsValid`, assigning it to `sc` inside the call. If it passes, it writes `sc.Name` to `Citizenship_Claimer_First` and sets `wascit`. Only when `wascit` is true does it look at `SelectedSecondCitizenship`. It reassigns `sc` and writes the name to `Citizenship_Claimer_Second` when that value is non-null and not `Citizenship.None`. Nothing here is broken. The problem is readability: `sc` and especially `wascit` need a second look. I'm renaming them to `citizenship` and `hasFirstCitizenship`. The comment that names the variable assigned inside `IsValid` has to follow the rename, or it will point at a name that no longer exists.

The code suggests some tempting restructurings. I could pull the assignment out of the `IsValid` argument, or give the second citizenship its own variable. I'm leaving both alone. Either would widen a pure rename into a change in evaluation order or shape, and the existing comments already explain the assignment-in-call. One generic name still fits both uses of the shared variable. The route handling and the conditions stay as they are. No other file refers to these locals. Existing tests should pass unchanged. A test worth having checks two things: the first name is written only when `IsValid` accepts it, and the second is written only after a valid first citizenship, and only when it is set and not `Citizenship.None`.